Two places in the asset ticket filter code build SQL fragments in a local string array named `array`, and one of them picks a slot through a local integer named `num`. These names say nothing about what the values hold, so anyone reading or reviewing the filter logic has to work out by hand that the array holds pieces of a SQL clause and which slot carries the checked-flag value. Please give these locals descriptive names so the query-building code is easier to follow. The generated SQL and all filtering behavior must stay exactly as they are.

One method returns a clause that limits results to the latest assignment for a given HANDLE_TYPE and handler. It fills a five-element string array with literal SQL text, the Type value, and the parameter name from BuildParameterName("HANDLER"), then joins the pieces with string.Concat. Further down, when Step_Employee_Id is non-empty, a six-element array appends the TICKET_STATUS and IS_CHECKED conditions to `concat`. In that block, slot 4 is not written directly. It is written through an `int num = 4`, and the value stored there comes from BuildParameterName("Y"). In both places the local is called `array`, which hides its purpose, and `num` hides that it marks where the checked value goes.

I'm renaming the arrays to `sqlParts` and `num` to `checkedValueIndex`. I'm keeping the same structure: the array length, element order, indices and the final string.Concat call all stay as they are. Rewriting either block as an interpolated string or a single concatenation might read better. However, it would put more lines at risk of a subtle change to spacing or quoting in the SQL text, and this task is only about readability. The local named `CONCAT`, split over two lines, is also an unclear name. I'm leaving it alone here so the edit stays limited to the two generic names. Both renamed variables are locals in separate scopes, so reusing the name `sqlParts` in the two methods cannot clash, and nothing outside these blocks refers to them.

Because only identifiers change, the emitted SQL must match the current output character for character. A test should call the latest-assignment clause builder with a sample Type and compare the result against the string produced today. It should do the same for the Step_Employee_Id path, checking that the ACCEPTED status and IS_CHECKED fragment are appended unchanged. A build plus these string comparisons is enough to confirm the rename is behavior-neutral.